The system bits (%S) on the PLC program entity use a different collection type and element type from their neighbouring memory collections. They should be handled the same way as the other memory bits, so callers can treat them alike and use the same extended collection features.

Right now SystemBits is an ObservableCollection of SystemBit. Its neighbour SystemWords, the next property, is already an ObservableCollectionExtended of SystemWord, though the preceding ConstantMemoryFloats is also a plain ObservableCollection, so system bits are not the only plain one. Code that works on bit collections probably expects MemoryBit items and the extended collection's operations, and it cannot use SystemBits as it stands. I'm retyping the property and its initializer to ObservableCollectionExtended<MemoryBit>. I prefer this to only swapping the collection wrapper and keeping SystemBit. Using MemoryBit lets system bits share whatever serialization and binding logic already exists for memory bits, and SystemBit may carry nothing those paths need.

Any code that still adds SystemBit instances, or reads SystemBit-specific members from this collection, will stop compiling or lose data. Those call sites need checking, along with any XML or serialization mapping tied to the property type. A test should load a project with %S entries and confirm they come through as MemoryBit items in SystemBits with their address and values intact.